Setting a property such as the description, enabled flag, checked flag or check state on a checkbox item that was never placed in AvailableItems throws a NullReferenceException, because such an item has no owner. Callers should be able to build and configure items before adding them. Setting these properties on an unowned item should just store the value and not fail.

Each setter on the nested item class stores its new value and then calls _checkBoxData.OnDataChanged(). An item that was never placed in AvailableItems has no owner set, so _checkBoxData is null and the call throws. The comment near the description setter already says such an item has no owner, and the current wording, that the call "cannot reach an owner", hides the fact that it crashes. The enabled and description setters run the notification only when the value actually changes. The checked and check-state setters run it every time.

The smallest fix is to guard each OnDataChanged call with a null check on _checkBoxData. With no owner, there is nobody to tell about the change. An unowned item should keep its value quietly and raise nothing. I'll reword the comment to say that no change is raised for such an item. Raising a change later, when the item is added, is probably the job of whatever code adds it to the collection, and that needs a look. A test should build a standalone item, set Description, Enabled, Checked and CheckState without an exception, and read the values back. It should also confirm that an owned item still raises DataChanged on each setter.